The layout code that builds animated layouts no longer compiles cleanly against the animations library. That library is, or will be, referenced under an alias rather than in the global namespace, probably because another referenced assembly brings in types with the same names. Every place that names the animation options, the animation objects or their update callbacks needs to resolve unambiguously to that one library. Animated layout must keep working exactly as it does now. Until then, any build of the layout assemblies with this reference setup fails.

Right now the vertex classes name the animation types with plain qualified names such as IxvoTran.Animations.AnimationOptions, IxvoTran.Animations.Animation and IxvoTran.Animations.UpdateCallback. Those names resolve through the global namespace. The virtual ACQ takes options and a list of animations and does nothing. The override checks whether the vertex has a link. For a resize it builds options from previousBounds to bounds plus the offset and queues an Animation only when the position or the size changes. Otherwise it builds a pure move, queued only when FromValue differs from ToValue. The callbacks OnMoveAnimationUpdate and the nested state's Update interpolate linearly. After queuing, previousBounds moves to bounds.

The trouble is name resolution, not behaviour. Once the animations assembly is referenced under an extern alias, its types drop out of the global namespace, so IxvoTran.Animations.* either stops resolving or becomes ambiguous with same-named types from another reference. One other affected file is itself inside IxvoTran.Diagramming.Wpf.Layout. There, a partial name starting with IxvoTran could also bind to the enclosing namespace first. Qualifying explicitly through the alias removes both problems.

I plan to put extern alias common; at the top of each affected file and prefix every animations type with common::. A shorter option is a using alias directive such as Anim = common::IxvoTran.Animations. That would make the signatures shorter, but it still needs the extern alias, and it adds a second name that readers must map back. The other files in this set use the spelled-out common:: form, so I'll keep that for consistency. global:: is no help, because the types are no longer in the global namespace.

Some things have to move together. The extern alias directive must come before every using directive and namespace declaration, so it goes on the first line. In one file that is even before the leading block comment, which is fine. The virtual ACQ and its override must name the parameter types identically, or the override no longer matches. The same applies to SIX, EQQ, RE, RKE and ApplyAnimatedLayout in the other files, along with the field that holds animationOptions. A single unqualified reference left anywhere breaks the build, so I need to search the whole project for remaining IxvoTran.Animations uses. I also need to confirm that the project file gives the animations reference the alias common. That setting lives outside these sources and still needs a look.

Nothing about logic should change. The no-op checks stay as they are: FromValue compared to ToValue, plus the width/height comparison on resize. The casts of FromValue and ToValue to System.Windows.Point stay, and so does the timing of the previousBounds update. Delegate construction from state.Update and OnMoveAnimationUpdate still works because the method signatures are requalified the same way as UpdateCallback.

The first test is simply that the project compiles with the aliased reference. Beyond that, a test should pin down behaviour. A vertex whose bounds did not move and did not change size queues no animation. A pure move queues one animation, and at progress 0.5 from (0,0) to (100,40) the node sits at (50,20). A resize from 100x50 to 200x50 gives width 150 at 0.5, even when the position stays the same. Finally, after the call previousBounds equals bounds, so a second call with no further change adds nothing.